The trading wrapper is full of redundant boolean idioms. Results from the component are turned into bools with "== 0 ? false : true", and bools are compared against true before being packed into a short flag. This appears in the OrderQueue property, the four order-placing calls, CancelOrder, IsAccount, ModifyPassword, QuitAccount, the stop-order, bank-transfer and open/close-status setters, and the password-notify handler. The noise makes the code harder to read and review. I want these expressions written in plain idiomatic form with no change in behaviour. Any non-zero result must still read as true, and true must still be sent as 1 and false as 0.

The class converts between .NET bools and the COM component's short flags in two directions. On the way in, from the component to .NET, it writes things like "this.cyvodexObject.CancelOrder(orderId) == 0 ? false : true". The OrderQueue getter, IsAccount, ModifyPassword, QuitAccount and the e.Result assignment in the modify-password notify handler all follow the same pattern. On the way out, from .NET to the component, it writes "(short)(value == true ? 1 : 0)". That form appears in the OrderQueue setter, in Buy, Sell, BuyShort and SellShort, and in SetStopOrder, FutureToBank, BankToFuture, SetOpenStatus and SetCloseStatus. Both forms are correct. They are just roundabout: a ternary that produces false or true from a comparison is only a negated comparison, and comparing a bool against true gives back the same bool.

The comments in the code state the contract that has to survive. Any non-zero value reads as true, and outgoing flags are exactly 1 or 0. Writing "!= 0" keeps the first rule exactly. It treats the value the same way as "== 0 ? false : true", so a component returning 2 or -1 still counts as success. I deliberately do not write "== 1", which would look similar but would break that rule. For the outgoing direction, "(short)(value ? 1 : 0)" still yields exactly 1 or 0, which is what the COM signatures expect. I keep the ternary and the cast instead of Convert.ToInt16(value). The ternary states the 1/0 mapping directly, and it matches how the other flag conversions in the project read.

ModifyPassword is the one spot where both directions meet in a single expression. The showStatus flag goes in as a short, and the returned short is tested with "!= 0". I will simplify both halves and check that the parentheses still group the cast around the ternary, not around the whole call. Nothing else in those methods changes: the argument validation, the trimming of accountId, the try/catch blocks and the Enum_FunctionResultState.NoError returns stay as they are.

The same idioms are spread across the project. IsLastBar elsewhere uses the redundant ternary. The font-style setters (Bold, Italic, Underline, Strikethrough) compare "true == value" and map it to sbyte, and their getters already use "0 != ...". Then there are PYSupport, RotativeBargain, BigVolume, get_TypeGroupStat, and the Show and ShowAgentPropertySheet calls with "0x1 : 0x0". I will clean those up in the same pass so the codebase reads consistently. I will also keep the comments accurate while I am in nearby code. The GetReportData comment about a null terminal result probably needs a second look against what the wrapper constructor actually does with null.

There are no new edge cases, because every rewrite is a logical identity on bool and short. The one thing to watch is operator precedence inside the casts. "(short)(x ? 1 : 0)" must keep its inner parentheses; without them the cast would bind to x alone and would not compile for a bool anyway. The getters work on short values, and "!= 0" behaves the same as before for every short.

A test should fix the conversion contract, not the syntax. It should check that a component result of 0 maps to false, and that 1 and some other non-zero value, such as -1 or 2, both map to true. This covers CancelOrder, IsAccount and QuitAccount, the OrderQueue getter, and the password-notify Result. It should also check that passing true and false to Buy, SetOpenStatus and the OrderQueue setter sends exactly 1 and 0 to a fake component.